When a DataTable row is turned into an INSERT, any column whose value matches none of the typed parameter branches (a DBNull, for example) still ends up in the column list and the @-value list, but no parameter is added for it. The statement then refers to an undeclared parameter and fails. Such columns should simply be left out of the statement.

Right now, for each column that isn't in exclusionList, the loop appends ", " + ColumnName to strArgumentFields and ", @" + ColumnName to strValueFields straight away. Only after that does it pick an Append…Parameter call based on the runtime type of the row's value. The comment already says a DBNull value matches no branch. For such a column the SQL names @Column, but the command carries no parameter by that name. The same applies to any runtime type the chain doesn't cover.

I want the two field strings to stay in step with the parameters that actually exist. One option is to check for DBNull before building the strings, but that only covers the one case I know about. It is more robust to record cmd.Parameters.Count before the type branches and append the column name only if the count has grown afterwards. Skipped columns then fall back to the table's default or NULL. A test should insert a row where one non-excluded column is DBNull and check that the insert succeeds, with that column left to its default.